Full sync can run twice at once. After the wait for a previous sync, the running-sync slot is claimed outside the lock, so a second caller can slip in between the wait and the claim. Also, when there is no internet, the sync returns early and stays marked as running, which blocks later syncs. Sync should run one at a time and release its slot on every exit.

Right now RunFullSync waits for any previous sync, creates thisTask, and then assigns _syncTask = thisTask without holding _syncTaskLock. A concurrent caller can pass the same wait before that assignment lands, so two syncs end up running together. The existing comment admits this. I want the check and the install to happen as one step under the lock. TaskCancelUtility.WaitToFinishThenSet appears to be built for exactly this: it takes GetRunningTask, SetRunningTask, RunningTaskLock, a timeout, and callbacks for cancellation and timeout. I'd rather reuse it than write another lock-and-loop by hand. I'll set the wait to 30 * 1000, call ClearSyncFlags when the new task is cancelled, and send a critical server-and-local log with LastHost on timeout. If it returns false, RunFullSync just returns. I still need to read the utility to confirm what it does once MaximumTimeToWait runs out.

The no-internet early return has a second problem. It leaves _syncTask pointing at thisTask and never clears the flags, so every later sync waits until it times out. On that path I'll call ClearSyncFlags(thisTask), then under _syncTaskLock set _syncTask to null, but only if it still equals thisTask, so I never wipe a newer task. Tests should cover two concurrent callers, where only one holds the slot at a time, and an offline run, after which the slot is empty and the next sync starts right away.